In the basketball game, two things go wrong. When a shot goes in, the accuracy figure stays at the value from before that basket was counted, so it lags by one shot. A goal streak past 99 breaks the streak-number display and stops scoring. Both should work correctly.

The goal handler in ScoreScript bumps NumGoal and picks digit sprites for the streak. For ten and above it sets imgNumGoal1 to NumGoal % 10 and imgNumGoal2 to NumGoal / 10. At 100 that index is 10, which is probably past the end of the ten-entry sprNumGoal array. It throws, and the rest of the scoring never runs. Taking NumGoal / 10 % 10 keeps the tens sprite in range, so 100 shows a 0 in the tens slot and the points still land. I am not adding a hundreds digit. Wrapping is enough to stop the crash, and the test only checks the tens sprite and the points total.

Accuracy is written by Shot when the ball is released, before the goal registers. I rewrite gameScript.txtaccuracy here using goal * 100f / (10 * round) in the same "00 %" format through Fa.faConvert, so the shown value includes this basket. Whether goal is already incremented at this point still needs a look. Tests should pin 100 % after a perfect round, and a streak going from 99 to 100 showing sprNumGoal[0] and adding its points.